Two pause and level-end bugs in the level screen. When a level's kill targets are met and the animation has ended, the completion sequence starts again on every frame, so the results panel and stars keep getting new tweens instead of sliding in once. Also, if the player opens the pause menu and taps Close before it has finished arriving, time freezes anyway a moment later, and the game stays stuck paused with the menu already gone. Both need fixing so that the level ends cleanly and pausing behaves reliably.

In Update, the completion check compares each kill count with its target and tests move.animationend. It has no guard, so once it is true it stays true, and the coroutine is started on every frame. The comment above it even says so. My understanding is that the coroutine sets islevelcomplete straight away, so the simplest fix is to add !islevelcomplete to the condition. Then the sequence starts only once, and the results tweens are not piled up again. I'll confirm that islevelcomplete really is set at the start of that coroutine and not after a yield, because otherwise a second frame could still get in. The duplicated zebrakilled==zebratarget term is harmless, so I'll leave it.

The pause branch starts waitforpause by passing the IEnumerator that waitforpause() returns. That coroutine waits for the pause slide to arrive and then sets Time.timeScale to 0. Close sets timeScale back to 1 and tweens the menu away, but it never stops the waiting coroutine. So if Close is tapped during that window, the coroutine still freezes time after the menu has left. A coroutine started from an IEnumerator can't be stopped by name, so I'll start it with the string "waitforpause" and call StopCoroutine("waitforpause") in Close before it resets timeScale. That is cheaper than tracking a pending flag and checking it inside the coroutine.

For tests: after the level completes, the complete object should have no iTween component left on it. Tapping Pausesymbol, waiting less than the slide time, then tapping Close should leave Time.timeScale at 1 once the close tweens finish. The existing pause, wait 2, close path should still return timeScale to 1.